When the partial-bend placements are computed for the sheet metal part, bodies that hold a recomputed bend get no placement at all, so they are left out of the result. A body with no stored transform makes the calculation throw instead of being treated as already in place. Every body should get a correct placement.

Right now the loop over Parent.Bodies skips any body found in bendTransforms before it adds anything to nomBodyToTransfom. Those bend bodies end up with no entry, and any caller that looks them up either misses them or leaves them where they are. The skip is wrong. As in GetTransform, a bend body's own bend moves only the bodies after it, so its chain should start at its previous bend like any other body's. I am dropping the skip so bend bodies go through the same chain walk. I am not adding a separate branch that reads the body's own entry in bendTransforms, because that would wrongly apply its own bend to itself.

The second fault is that GetTransform(body) can return null, and calling Inverse on null throws. Falling back to Matrix.Identity matches the null-coalescing already used for bend bodies and treats the body as in place. The cycle risk in the unfold-path loop stays as it is. Tests should check that every body, bend bodies included, gets an entry. A bend body's transform should equal its previous-bend chain times the inverse of its stored transform. A body with no stored transform should get the chain alone, without an exception.